The wizard page code in the TMEM configurator is full of casts that do nothing: settings cast to `TargetDrawSettings`, `Root` cast to `IWizardNavigation`, the select control cast to `IDX3DImpl`. The `Status` getter also stores its result in a temporary just to return it. The factory that builds the wizard has the same kind of clutter, such as `(string) null`, `(Wizard) null` and casts to interfaces the argument already satisfies. This noise hides what the code actually does and makes later edits harder to review. I want these spots tidied so they read plainly, with no change at all in what the wizard does.

The `Status` getter computes one expression into `result` and returns it on the next line. The expression relies on operator precedence: the two active counts are summed before the `> 0` comparison, and `?:` binds loosest. The existing comment already spells this out. Returning the expression directly keeps exactly the same evaluation, so I leave its text and layout alone and only drop the temporary.

The other spots are casts. `Master.settings` is cast to `TargetDrawSettings` only to read `ShowBeamOnPlane`. `this.Root` is cast to `IWizardNavigation` in `OnNext`, and again with `as` in the goto-page handler, before calling `findPageOfType`. `Master.TMIBProxyManager.TMIBSelectCtrl` is cast to `IDX3DImpl` before `initDX3D` in both device-created handlers. In the factory, nulls and arguments are cast to types the compiler would infer anyway. I intend to call the members directly, but that only works if each declared type already exposes the member. I still need to check three things: that `settings` is declared as a type carrying `ShowBeamOnPlane`, that `Root` is typed so `findPageOfType` is reachable, and that `initDX3D` is a public member of the control's declared type rather than an explicit interface implementation. An explicit implementation would make that cast necessary, and removing it would break the build.

There are two subtler points. The `as` cast in the goto-page handler currently yields null if `Root` is not an `IWizardNavigation`, which would then throw on the call. Using `Root` directly is equivalent only if its static type already guarantees the interface, so the compiler will confirm that. In the factory, dropping `(string) null` from the `Create` call is safe only if no other four-argument overload would accept `null` in that slot and become ambiguous. The same care applies to `Master.ResetDeviceProxies((ICollection<int>) null)`, which I leave alone because that cast probably does matter for overload resolution. Any other call site where a bare `null` would be ambiguous keeps its cast.

This is purely a readability change, so the main check is that everything compiles and binds to the same overloads and members as before. Behavior tests should pin down a few cases. `Status` must be NotReady when discovery mode is off and no sensor or TMIB is active, and must return `base.Status` otherwise. SuperEasyMode `OnNext` must still land on the `IWLanesZones` page. The goto-page button must still request the page stored in its `Tag`. Creating a sensor or TMIB must still add it to the select control and initialise the 3D view.